The order catalogue misbehaves when order files appear on disk while the app is running. If a newly detected order file fails to load, or holds no order whose ID matches its file name, an exception is thrown on the file watcher's event thread, which can take the process down. Saves, removals and disposal can also touch the cached order table while the watcher is adding to it. Separately, the companion KDF file is looked for in the parent folder instead of next to the order file. All three need fixing so background file detection stays reliable.

When the file watcher reports a new order file, the handler takes the ID number from the file name. If `mcolOrders` does not already hold that ID, it calls `AddFromFile` and then looks the ID up again. `AddFromFile` stores each order it finds under that order's own ID hash. So if none of those hashes matches the number in the file name, the key is still missing and the handler throws a generic exception. Any exception from `AddFromFile` itself escapes the same way. This all runs on the watcher's event thread, where nothing catches it, so a single odd or half-written file can bring down the application.

I will put the load and the lookup together inside one try block. The "key still absent" case stays a thrown exception so that it goes through the same path as a real load failure. The catch writes a trace line that names the class, the file path, the exception type and its message, and then returns. Returning early also means `OrderFileSaved` is not raised for a file that produced no usable order, which seems right. I thought about deleting the throw and just checking for a null `objOrder` later. Catching everything in one place is simpler, though, and it also covers failures inside `AddFromFile`.

The second problem is threading. The watcher callback runs on a different thread from the code that saves, removes and disposes. The save path does remove-then-add on the table, the remove path calls `Remove`, and dispose calls `Clear`, with no coordination between them. I will wrap each of these in `lock (mcolOrders)`. The existence checks that come before some of these calls (the watcher's `Contains` and the one in remove) stay outside the lock, so this is not full atomicity. It still stops two writers from corrupting the table at the same moment. Whether `AddFromFile`'s own insert takes the same lock still needs checking. Dispose sets `mcolOrders` to null right after clearing, which is unchanged. Locking on the field before it is nulled is fine, because the lock only needs the object that exists at that point.

The third problem is the KDF path. `new Uri(strDirectory)` builds a URI with no trailing separator. Resolving `strKDFFileName` against it therefore replaces the last path segment, so the KDF file is looked for in the parent directory. Adding `Path.DirectorySeparatorChar` to the directory before building the base URI makes the relative name resolve inside the order file's own folder.

For tests, I want four things covered. First, dropping a file whose order ID does not match its file name should produce a trace line and no exception, and `OrderFileSaved` should not fire. Second, a file that cannot be read at all should be handled the same way. Third, for an order file at some known directory, the KDF path should come out in that same directory and not its parent. Fourth, saving the same order twice should still replace the cached entry, not fail with a duplicate key.